Several test classes close the panorama scene by finding the "Canvas/Panel/Boutons/Quitter" button path inline and passing it to HidePanorama, and CrossroadsTests keeps its own private copy of this. Closing a panorama should be one shared step in the game-scene test base, so a later change to the scene's button path means editing a single place.

Right now the online test that checks leaving a panorama sends SendFinDeTourToPlayers calls CameraNewControlsScript.ccs.HidePanorama itself and looks up scenePanoramas' "Canvas/Panel/Boutons/Quitter" child. StationEffectsTests does the same. CrossroadsTests already wraps this in a private static LeavePanorama through its Ccs accessor, but the other classes can't use it. If the panorama canvas hierarchy is renamed, each copy breaks on its own, probably as a null from Find.

I'll move LeavePanorama up into GameScene as a protected static helper that reads CameraNewControlsScript.ccs directly, since Ccs is probably a CrossroadsTests-only shortcut. Then I'll drop the private copy in CrossroadsTests and switch the online and station tests to call the helper. Behaviour stays the same: it is the same HidePanorama call on the same button. So the existing assertions already cover it. After leaving, the turn must advance away from aki within 5 seconds, and the RPC must target PhotonTargets.Others.